The photo-cropping form's code is hard to read and review. It is full of casts that do nothing and of doubled parentheses. Pi and the wheel-zoom step are written as long literal numbers. A leftover always-true block wraps the cut-result assignment. One local has the vague name image2. One comment points to "line 984" instead of naming the bitmap it means. I want this cleaned up so the sizing, zoom and rotation logic can be read at a glance. Nothing may change in behaviour: same crop sizes, scale factors, hit tests and zoom steps.

This is tidying, not a fix, so my one rule is that every value the code computes stays bit-for-bit the same. Most of the noise is explicit casts to a type the expression already has or would be promoted to. Examples are the `(float)Math.Max(1, curCutResult.Rect.W)` in `ManualBoxW` and `GetManualFrameMaxW`, the `(int)` on `pcbSrc.Width`, the `(Color)` on `ConvertHEXToRGB`, and `result as Bitmap` where `result` is already a `Bitmap`. On top of that come the `(double)` casts scattered through `ApplyManualZoom` and `GetManualPolar`, and extra parentheses around whole `if` conditions.

Each removal needs checking, because some casts change arithmetic. The risky one is `tScaleFactor = imgResize.Dpi / tImgResult.SrcImgDpi`, in both the batch loop and the single-item path. `tDpi = imgResize.Dpi` goes into an int, which suggests `Dpi` is an int. So the division stays floating-point only if `SrcImgDpi` is a float. If it were an int, dropping `(float)` would quietly turn 300/72 ≈ 4.17 into 4. If it were a double, the assignment to float would not compile. I still need to confirm its type before I drop the cast. In `ApplyManualZoom` every comparison that loses a cast is float against float or double. Widening float to double is exact, so `frameW >= maxW` gives the same result as `(double)frameW >= maxW`. `frameW * factor` is still promoted to double, and `(double)maxW / frameW` keeps its double division.

The constants are simpler. `3.1415926535897931` is the double `Math.PI`, so using `Math.PI` in the rotation hit test and in the degree conversion during drag-rotate changes nothing. `1.2000000476837158d` is exactly `(double)1.2f`. Writing `Math.Pow(1.2f, …)` keeps that value, so the wheel notch scales by the same amount. Writing `1.2d` would change it slightly, so I keep the float literal. In the hit test, `-manualAngle * Math.PI` negates a float and then multiplies in double. Negation is exact, so the result matches the old `-(double)manualAngle`.

The millimetre conversion `(int)(float)numCmH.Value` goes through float before truncating the decimal. Truncating the decimal directly with `(int)` gives the same integer for any value a numeric box would realistically hold. Very large decimals could round differently through float, but these boxes are sizes in millimetres. The width and height swap between the two branches stays as it is.

Three small readability fixes go along with this. `image2` in the preview setter becomes `tOldImage`, in line with the other t-prefixed locals. The `if (true)` wrapper around `curCutResult = tImgResult` and `swAutoCut.EnabledSwitch` goes away, and the two statements run unconditionally as they already did. The comment that disposes "the bitmap set at 984" now names `showBmp`, because a line number goes stale as soon as anything above it moves.

Tests should pin down the numbers that could drift. The scale factor for 300 dpi output over a 72 dpi source should come out near 4.17, not 4. A 35 mm box at 300 dpi should still give 413 px. A single wheel notch should scale the frame width by exactly `(double)1.2f`. The hit test should still accept and reject the same points on a frame rotated by, say, 30 degrees. I would also check that the preview setter still disposes a replaced, non-shared image and leaves shared ones alone.